When elements are ordered by a parameter that refers to another element or a category, such as a member's finish material, the order comes out meaningless instead of following the referenced names. Such parameters should sort by the element's or category's name in natural order, matching how naming parts read them.

Today the sort key in OrderByParamInfoProvider is built by passing whatever _paramInfo[element, false] returns through Convert.ToString with the invariant culture. For a plain number or string that works. When the parameter info resolves an id to an Element or a Category, though, ToString probably yields something like a type name, so every member gets the same key or an unhelpful one. The materials then don't sort by name. The naming parts already read such values by name, so ordering should agree with them. I'll check the returned value: an Element gives its Name, a Category gives its Name, and anything else still goes through Convert.ToString. A null name falls back to the empty string.

I keep the existing catch, so values that can't be read still come first. I also update the class summary to mention the name rule. The test should build structural framing members whose "Finish Material" parameter points at materials named Oak, Pine and Ash. It gets the matching ordering from OrderByParameterInfosProvider and asserts the result is Ash, Oak, Pine.